The custom collection numbers page opens but does nothing. It has no binding context, so the collection's numbers never appear, and the add and remove buttons do nothing. Users who open a collection from the custom game collection list need to see its combinations, add a number typed into the entry, and remove a chosen ball. Without this, custom collections cannot be edited at all.

Today the page constructor takes the collection item, game info, rule, purchase, combination type, a flag and the selected pool item detail, but only calls InitializeComponent. Nothing backs the view, so the XAML bindings resolve to nothing, and the add and remove click handlers the markup probably refers to are missing. The file also imports Behaviors, FormsToolkit, ImageCircle and Xamanimation, which the page does not appear to use. I'll drop them and import LotteryBox.ViewModels instead.

I'll set the BindingContext to a view model built from the CustomCollectionItem and Navigation, and add a typed ViewModel accessor. This follows the pattern the collection list page and OrganicPickPage are getting. OnAddClicked wraps NumbersEntry.Text in a CombinationItem, passes it to UpdateBag, then clears the entry. OnRemoveClicked casts the sender Button's BindingContext to the CombinationItem for that row. An empty entry still reaches UpdateBag, so the view model probably needs to reject blank input. A test should open a collection, add a number and check the row count goes up, then remove a ball and check the count falls and the change is saved.